The test host decides in two places whether a button would register a click: once when simulating a tap, and once when listing clickable buttons in the screen dump. Each place repeats the same enabled-and-interactable check on the UI Button. The rule should live in one place, so the tap and the dump cannot drift apart. Behaviour must stay exactly as it is.

In the tap routine, after calling ButtonDown, waiting and calling ButtonUp, the code fetches the UnityEngine.UI.Button from the ButtonControl's component and returns false unless that Button is both enabled and interactable. Only then does it call ButtonClick. The screen-dump loop does the same check for items that carry a ButtonControl, and it also requires IsReached before printing the name in brackets. The two copies say the same thing in different words (one negated, one positive), so a later tweak to one could quietly miss the other. I'll pull the check into a small private static helper that takes a GameObject, next to IsReached and NearestCanvas, and call it from both sites. In the tap routine I pass button.gameObject; in the dump I pass item.

Like the code it replaces, the helper assumes a UI Button is present and does not guard against null. The negation and the IsReached ordering keep the outcomes the same. A test should confirm that a disabled or non-interactable button still gets down/up but no click, and does not appear bracketed in the dump.